Importing an inventory spreadsheet gives wrong values in two common cases. When an exported file has no 规格型号 column, the importer falls back to guessed column positions, so a field can fill with data from some other column. When a cost is computed by a formula, it is not read as the number the sheet shows. I want columns the header does not name to come through empty, and formula cells to import as their displayed results, so real exports load correctly without hand editing first.

MapColumns seeds fixed positions: Code 0, Name 1, Std 2, Cost 3, with only Spec starting at -1. Any header that isn't recognised keeps its guessed index. So in an export of 存货编码, 存货名称, 规格说明, 最新成本, the 规格型号 column is missing and Std stays at 2. It then reads the 规格说明 text. The fix is to start Name, Std and Cost at -1 as Spec already does, with Code still at 0. The row loop then has to guard each read with `>= 0`, and an unmapped Cost should give 0 rather than being read. I prefer this to smarter guessing: an empty field is honest, and a guessed one silently corrupts data.

For formulas, ReadDecimal only checks CellType.Numeric. A formula cell reports CellType.Formula, so it falls through to the text-parsing path, which handles the formula text rather than its value. ReadText has the same gap. Both helpers should switch to CachedFormulaResultType when the cell is a formula. ReadText should also take StringCellValue for string results, because cell.ToString() on a formula cell is probably not the cached value. The cached result is only there if something evaluated and saved it. Spreadsheet programs do that on save, but a file written by NPOI without evaluation would carry no result.

The test helper therefore needs to write "=..." entries as formulas and call XSSFFormulaEvaluator.EvaluateAllFormulaCells before writing, to mimic a real save. The test uses a sheet with headers 存货编码, 存货名称, 规格说明, 最新成本 and a cost of =2*1.25. It should give no errors, an empty InvStd, SpecNote "说明" and LatestCost 2.5. That checks the missing-column case and the formula read together.